The payee block built for a bank connection's QR bill leaves out the house number. It prints only the street or post box line, so an address like "Bahnhofstrasse" turns up without its "12". The house number should appear on the same line as the street. If only one of the two is set, that value should stand on its own.

Today the builder appends the payee name, then appends QR_ZahlungsempfängerStrassePostfach on its own line whenever it is not blank. QR_ZahlungsempfängerHausnummer is ignored entirely, and a comment says so outright. So every printed payee address loses its house number. If the house number is filled in and the street is empty, that data vanishes without notice. I'll follow the pattern the next block already uses for postal code and town, which share one line and fall back to whichever value is present. That gives three cases: both set, joined with one space; street only; house number only. When both are blank, nothing is appended, as before.

The checks use IsNullOrWhiteSpace, so a whitespace-only house number counts as missing and won't leave a dangling space. A test should cover all four combinations. It should check the exact line text, for example "Street 5". It should also check that no empty line appears when both fields are blank.